The legend layout's orientation names are backwards: "Horizontal" stacks items top to bottom and "Vertical" places them left to right. Anyone reading or writing legend code is misled. The names should mean what they say, and the legend should still show its columns side by side with entries stacked inside each column.

Today createLayout gives the legend's outer container LegendOrientation.Vertical and each column LegendOrientation.Horizontal. That looks like the opposite of the comment above it, which says columns go left to right and entries stack top to bottom. It only works because LegendLayout has the names swapped: its Arrange and size code treat Horizontal as the top-to-bottom case. I am fixing the enum docs and the orientation checks in LegendLayout so that Horizontal means left to right and Vertical means top to bottom. Every caller that picked an orientation under the old meaning now gets the opposite layout unless it is flipped too.

Here that means the outer container becomes Horizontal and each column Vertical. The rendered legend then stays as it is, and the code now matches its comment. The loop that builds the columns counts up to rows, which is an unclear name, but I am leaving it alone. Other callers, such as the panel that frames the legend box, need the same check.

A test should build a legend with several columns and confirm two things. Each column sits to the right of the previous one, and within a column each entry sits below the previous one. The measured size should be the sum of the column widths by the tallest column.